Controllers reach the shared settings helper (UtilSettings) and the application utility helper (AppUtil) by their bare names. That no longer matches where these helpers are meant to be referenced from: the shared Constants grouping, which already provides things like ErrorMessages. The controllers need to refer to the helpers through that grouping, consistently, so the project builds against the new arrangement. Behaviour must not change. That covers validation messages, year and month range checks, grid paging, the client-side record limit flag, back-out error handling and the close-supplement message.

This controller leans on UtilSettings and AppUtil in several places. The supplement search validation adds GEN01 when AccountNo is -1. It adds GEN05 with a range of 1 to 999999999 when AccountNo is 0, and GEN05 with 1 to 999 when FleetNo is 0. A FleetExpYear other than -1 is checked against UtilSettings.MinYear and MaxYear, and a month outside 1 to 12 also gets GEN05. The grid handler turns iDisplayStart into a 1-based block by dividing by UtilSettings.BlockSize. It raises fetchLimitExceeded when the total count is greater than CLIENT_SIDE_MAX_RECORDS. The back-out action runs its result through AppUtil.extractErrors, and closing a supplement sets the PERMITACC09 message.

All of these use unqualified names. The helpers are meant to be reached through Constants, the same way Constants.ErrorMessages already is in sibling controllers. Once that arrangement is in force, the bare names probably either stop resolving or become ambiguous. So every use in this file has to be qualified as Constants.UtilSettings or Constants.AppUtil. The same applies to the other controllers that use them, such as the customer, weight-group and report controllers, which need the same treatment.

One option is a using alias or a using static directive at the top of each file. That keeps the diff tiny, but it hides where the helper actually comes from. It could also collide with whatever the bare name resolves to elsewhere. Explicit qualification at each call site reads the same way as the existing Constants.ErrorMessages usage, leaves no room for the compiler to pick a different type, and is easy to search for. I'll do that everywhere and leave StringUtil and the other helpers untouched, since they are not part of this move.

The key risk is changing behaviour by accident, so this should be a purely mechanical edit. The comparisons and bounds stay exactly as they are: the -1 sentinel skipping the year check, the inclusive MinYear/MaxYear bounds, and the strict greater-than against CLIENT_SIDE_MAX_RECORDS. BlockSize matters most. getSupplementList divides by it to compute the block index, and getSupplement passes it as the page size to the query service. Both must read the same Constants.UtilSettings.BlockSize, or the requested block will no longer line up with the grid's start row. I also need to make sure the qualified members (ApplicationMessages, MinYear, MaxYear, BlockSize, CLIENT_SIDE_MAX_RECORDS, extractErrors) exist with the same signatures under Constants. That still needs a look before I touch every caller.

Beyond this file, I have to sweep the remaining controllers for bare UtilSettings and AppUtil references. That includes calls nested inside argument lists, like the MinYear/MaxYear arguments passed to ApplicationMessages, which are easy to miss. Otherwise the build fails piecemeal. Views or helpers outside the controllers may reference them too and probably need the same check.

Tests should pin down that nothing observable moved. For the search validation: AccountNo -1 yields GEN01, AccountNo 0 and FleetNo 0 yield GEN05 with their ranges, a year outside MinYear/MaxYear yields GEN05 with those bounds, and month 13 is rejected. For paging: an iDisplayStart of 0 maps to block 1, and a mid-block offset maps to the block that holds it. The limit flag should be true only when the count is above CLIENT_SIDE_MAX_RECORDS. Back-out should still route to the details page when extractErrors returns a list.